The end-to-end options run only rebinds a key on the Works tab and then moves on. Nothing checks that the interface rows work when used with the mouse: interface scale, frame cap, half-pixel fix and 1080p save screenshots. These changes should be written to the config and take effect. An interface change should be kept on Keep, and put back on Revert or when the confirmation times out. On a monitor with many modes, the resolution drop-down in General should show the monitor's modes, scroll with the wheel, and keep the chosen mode. The run should exercise and check all of this.

The fixture currently calls F.Launch with one flat list of probe commands. It opens Options, opens the Works tab's last section, rebinds F7 in Controls, accepts, and then goes on to new games, saves and loads. The tests read F.Output, F.WorksLog and the config files from that single run. The Works tab's interface rows and the General tab's resolution list are never touched, so a regression in writing those settings, applying them, or the keep/revert confirmation would go unnoticed.

I want to add a mouse-driven pass through those controls to the same run rather than start a second launch. A second launch would double the run time, and the existing tests already share one `run`. I'll put it straight after "saves.accept" and before "saves.goback". That way the later steps still start from the same place. The sequence is long and repetitive, mostly "click this, wait twice". So I'll stop passing a literal params list and build an array instead. A `Wait` pair and a `Click` helper expand each label into a click plus two waits, and a `WorksTab` array is concatenated between the two existing halves. That keeps the intent readable and needs `System.Linq`.

The pass goes like this. I open Options and the resolution drop-down by its current "1920 x 1080". I list it, turn the wheel over it, list again, reset the wheel and pick "2496 x 768". Then I open the Works tab's first section with "saves.section first", since the interface rows are there and not in the mod's last fold. I set Auto to 200%, Unlimited to 60 FPS, and tick Half-pixel fix. The page is wheeled down ten times to reach the 1080p save screenshots tick. Then come Accept and Keep. The second round changes scale and frame cap and ends in Revert. The third sets 300%, accepts, and is left alone for 920 waits so the confirmation runs out. That count is probably generous against the countdown, and I should keep it well clear of the limit, since the game may run uncapped. The probe side needs `saves.tick`, `saves.wheel`, `saves.unwheel`, `saves.list` and a "first" option on `saves.section`. It also needs a thirty-mode adapter so the list is long. The wheel waits a little between turns so the mod doesn't treat two quick turns as one.

For the frame cap to show an effect, I rewrite UnderRailWorks.ini before launch, switching FrameRateFix=0 to FrameRateFix=1. That Replace silently does nothing if the shipped config spells the line differently, so I need to check the default ini.

The tests should pin several things. For the first round, the log must carry "options: " lines for UiScale=200, MaxFps=60, HalfPixelFix=0 and SaveScreenshots=0. It must show "frame rate: fixed at 60 per second" and the 200% interface line for 1920x1080 laid out for 960x540, and it must not say the half-pixel offset was taken out. The ini must hold UiScale=200, HalfPixelFix=0 and SaveScreenshots=0. For confirmation, "interface settings kept" must come before a "reverted". A second "reverted" must come after "UiScale=300", and the ini must end at UiScale=200. The unlimited choice should also log "no fixed timestep". For the resolution list, the log must show 30 modes, a dropdown of 36 rows that fits 20. The output should show the twenty-row window before and after one wheel step, and the log and ini should record 2496x768.

I leave MaxFps out of the config assertions. It changes again in the reverted round, and I only want to assert what I'm sure survives.